The event provider for the PAF categories COM source does not fully honour its event interface: PropertyChanged is not exposed through the interface. Disposing or finalizing it also leaves its connection-point subscriptions advised and the connection point unreleased. It should support subscribing through the interface, and disposal or collection should tear the subscriptions down cleanly.

The class has add_PropertyChanged and remove_PropertyChanged, but no event member ties them to __M_PAF_CATEGORIES_Event.PropertyChanged. An explicit interface event whose accessors forward to those two methods fills that gap. Dispose calls this instance's finalization through reflection and then suppresses it, but the class declares no finalizer of its own. That lookup probably lands on the empty inherited Finalize, so nothing is unadvised. I am adding a destructor rather than a separate cleanup method. Dispose already routes through Finalize, so one body covers both the explicit and the GC path.

The destructor locks on this, which I expect matches the remove path's locking; that still needs a look. It unadvises each sink helper's m_dwCookie, releases m_ConnectionPoint with ReleaseComObject, and swallows any exception, because it can run on the finalizer thread. A finally block nulls both fields, so a second run does nothing. The sibling providers get the same shape. A test should check three things: after subscribing, Dispose unadvises every cookie and releases the connection point. A second Dispose does not throw. A throwing Unadvise does not escape.